Dragging something over the navigation tree gives no sign of which node would take the drop. The tree's draw filter is a stub whose two methods throw NotImplementedException. Any drawing that reaches the filter therefore fails instead of painting normally. The node under the cursor during a drag should show in the system highlight colours, every other node should draw as usual, and nothing extra should be drawn when no drag is going on.

Right now clsUltraTreeDropHightLightDrawFilter implements IUIElementDrawFilter, but both GetPhasesToFilter and DrawElement just throw NotImplementedException. The filter can't mark anything, and any draw that reaches it throws. The class needs to know which node the drag is over, so I'll give it a settable property holding that UltraTreeNode, with Nothing meaning no drag. The tree's drag-over handler will probably set it and call for a repaint, and the drop or drag-leave handler will clear it. Those handlers still need checking or wiring.

In GetPhasesToFilter I'll ask for a phase only when the element's PrimaryContext is that very node. Every other element gets DrawPhase.None, so the filter costs almost nothing per element. I'll also guard against a Nothing element and a Nothing target. I'm filtering BeforeDrawBackColor so I can change the colours rather than paint the node myself. DrawElement sets AppearanceData.BackColor to SystemColors.Highlight and ForeColor to HighlightText. It returns False so that Infragistics still draws the back colour, text and the rest itself. That keeps images, expansion indicators and fonts untouched. A test should show that only the target node's element asks for a phase, and that with no target nothing is filtered.